The logout endpoint always redirects to the hard-coded public Microsoft sign-in hosts, whatever the app's AzureAd settings say. Deployments that use a different sign-in instance, and tests, cannot steer logout elsewhere. Logout should follow the configured sign-in hosts and keep today's defaults when nothing is configured.

Today the logout action builds the tenant logout URL from a fixed Microsoft host plus the tenant id, which comes from "AzureAd-TenantId" or else "Graph-TenantID". The Microsoft-account branch also hard-codes the live.com logout page and nests the escaped tenant URL as "ru". Neither follows configuration. I'll resolve IConfiguration from HttpContext.RequestServices and read the "AzureAd" section, using "Instance" as the tenant logout prefix and "MsaLogoutUrl" for the MSA page. Each falls back to the current literal when unset, so existing deployments don't change. The Instance value has to end in a slash, because the tenant id is appended straight after it.

DeleteCookies marks the deletion cookie Secure unconditionally. A browser ignores a Secure deletion sent from a plain http page, so I'll follow Request.IsHttps instead. The test should expect the configured DatabaseFixture "AzureAd:Instance" value plus the tenant-1 path and the escaped post_logout_redirect_uri. It should still check that FastAppBffCookie is cleared.